The OpenFeint Android social platform has two problems. When reporting an achievement or a score, it never invokes the completion callback the caller passes in. Callers waiting on that result never learn whether the report went through, so any follow-up logic stalls. Also, if the OpenFeint Android object was never created, reporting or opening the achievements, leaderboards or dashboard UI throws a null reference instead of failing gracefully. The callback should always fire with true on a successful submission and false otherwise, and a missing OpenFeint instance should be handled quietly.

ReportProgress converts the achievement ID and then checks `openFeint_Android.isInitialized()` and `isUserLoggedIn()`. It calls `UnlockAchievement` or logs an error, but never touches `callback`. ReportScore has the same pattern around `SubmitScore`. So every path returns without telling the caller anything. Every check also dereferences `openFeint_Android` directly. The three UI methods call `LaunchAchievements`, `LaunchLeaderboards` and `OpenDashboard` unconditionally. If the platform was set up without a live OpenFeint object, probably because initialization failed or the platform isn't Android, those calls throw.

For ReportProgress I'll call `callback` on each of the four branches: true after `UnlockAchievement`, false on not logged in, not initialized, and unconvertible ID. That way exactly one call happens per invocation. ReportScore uses braceless nested ifs, and I'd rather not restructure it. I'll leave the logging as is and make one trailing `callback(...)` call that re-evaluates the same condition: non-null, initialized and logged in. That re-queries state a second time. It's acceptable for a synchronous check, but it only reflects whether submission was attempted, not whether OpenFeint accepted it. The same is true for achievements, since `UnlockAchievement` gives no result here. I'll prepend a null check to both initialization conditions. I'll guard the UI calls with a simple `if` and no logging.

I'm assuming `callback` itself is non-null. If callers may pass null, this would now throw, so the call sites still need a look. Other ISocialPlatform implementations probably deserve the same callback treatment for consistency. Tests should pin down these cases:
- with a null OpenFeint object, every report method invokes the callback once with false and the UI methods don't throw
- a non-numeric achievement ID yields false
- a logged-in, initialized instance yields true exactly once for both reports